EnumHelper.SetFlagsValue only works for flags enums backed by int. For any other underlying type, such as a ulong enum that uses its top bit, it fails at runtime instead of combining the values. It should combine flags for enums of every underlying type, keeping all bits.

Today SetFlagsValue accumulates into an int. It gets each value by unboxing `(int)(object)e`, which throws InvalidCastException unless the enum's underlying type is exactly int. It then rebuilds the result by parsing `val.ToString()` with Enum.Parse. So a byte, long or ulong flags enum never gets through. Even if it did, an int accumulator could not hold bit 63.

I'll accumulate in a long, since every underlying type widens into it. The one hard case is ulong, because Convert.ToInt64 overflows once the top bit is set. For TypeCode.UInt64 I'll take Convert.ToUInt64 and cast it unchecked to long so the bit pattern survives. Instead of parsing decimal text, I'll rebuild the result with Enum.ToObject, which accepts the long and gives back a T of any underlying type. It still yields unnamed combinations like 1 | 4 = 5.

The test adds a ulong flags type with Low = 1 and High = 1UL << 63. It asserts that combining them returns Low | High, which pins down the top-bit path.